The customer's business information page should behave as a questionnaire that belongs to its document. Its questions should be saved and listed the same way as other questionnaire questions, so that the business description lives alongside the document's other question data.

Today CstBsnInfo is an AddPage that declares its own Profile and ApplicationInstance accessors, which cast from Context. If the page is to be treated as one more document questionnaire, those local accessors are probably redundant or in the way. I expect the base page or shared code to cover them, but I still need to check that before dropping them. I would rather reuse the existing CommonService questionnaire calls, SaveQstQuestion and GetQstQuestionsList, than keep a separate storage path for business information.

The test should pin down the behaviour end to end through the service. As a logged-in user, it saves a top-level, non-group question marked Memorandum for document 5. That question has no parent, no risk assertion and a null FllNo. The test then lists document 5 with expandAll and checks that the serialized result contains DocumentId 5, No 1 and the question text in that order. The text is Lithuanian, so the check also shows that non-ASCII characters come back unescaped.